Some local names in the byte-search and buffer-state code do not describe what they hold. The limit used in both the forward and the reverse separator search is named `_IniciaLimit`, which is a misspelled, half-translated word. The private field that records which direction the buffer and separator arrays are currently stored in is called `_Ascending`, even though it can hold `Descending`. Anyone reading the direction-switching logic has to work out that `_Ascending == Descending` is a legitimate state. I want these names to say what the values mean, with no change in behaviour.

The search routine has two branches. In the reverse branch, the comment says `p_Start` is the last byte of a candidate match. The limit there is `p_Parent.Length - p_Count + p_Child.Length`, and the loops run down while `i >= limit - 1`. In the forward branch the limit is `p_Count - p_Child.Length`, the last start position from which the separator still fits, and the loops run up while `i <= limit`. Both limits are named `_IniciaLimit`. That name reads like a typo of "initial" and says nothing about bounding the start position. `_StartLimit` states what the value is: the furthest start index the loop may visit. The name is the same in both branches because the value plays the same role in each, even though the direction differs.

The other state class keeps `_Buffer`, `_Separator`, `_ReadOrder`, and a private `Stream.Order` field named `_Ascending`. The direction-setting method, only when that field disagrees with the requested order, flips the field and then reverses both arrays. The initialising method sets the field straight from `p_ReadOrder` after cloning. So the field tracks the physical orientation of the arrays, which can lag behind or match `_ReadOrder`. A name that hardcodes one value of the enum is actively misleading. I am choosing `_Buffer_Order` because it follows the existing `_Buffer_Reverse` style and ties the field to the arrays it describes. I considered merging it with `_ReadOrder`, but `_ReadOrder` is public and assigned before the comparison, so the two are not the same thing. Keeping them separate preserves the "reverse only on a real change of direction" guarantee the comment describes.

Every change here must be a pure rename. The comparisons stay as they are: `>= limit - 1` and `<= limit` keep their exact bounds, and the order of assignments and `Array.Reverse` calls stays the same. The comment mentioning the field has to be updated so it names the new identifier. `_Ascending` is private, so no outside code can reference it. The locals are method-scoped. Other files in the same cleanup rename their own locals, such as `CRLR` to `CRLF` and the `v1`/`v2` names in the form-data decoder. None of them touch these identifiers. I should still search the project for `_Ascending` and `_IniciaLimit` in case reflection or partial classes reach them, though that is unlikely.

I can't see a case where behaviour could drift, because no arithmetic or control flow changes. The one risk is a partial rename that still compiles by binding to something else. Nothing else in scope has these new names, so the compiler would instead catch any occurrence I miss.

Tests should pin current behaviour before and after the rename. Forward and reverse searches should find a separator that ends exactly at the bounds, and should miss one that would overrun `p_Count`. Switching the read order from Ascending to Descending and back should reverse the buffer and separator exactly once per real change. Setting the same order twice should leave the arrays untouched.